The logger's Save routine finds the locale Resources.xml file through the plugin's system name. That ties the on-disk plugin folder to the identifier. The folder location should be expressible on its own, so the resources file is still found if the two ever differ.

Right now Save resolves INopFileProvider and maps "~/Plugins/{PluginLog.SystemName}/Locales/Resources.xml". It reads the file as UTF-8, parses it with XDocument, and then writes locale string resources for the matching language culture. Using SystemName for a path mixes two ideas. One is the identity the plugin registers under, which probably also appears in settings and resource keys. The other is the directory under Plugins where the files live. I'd rather not hard-code a second literal in Save. Instead I'll give PluginLog a separate PluginFolder property and make Save use it.

For now PluginFolder simply returns SystemName, so the resolved path does not change and current installs are unaffected. Other places that build plugin paths from SystemName probably need the same treatment, and I should check for them. A test should confirm that Save still reads Resources.xml from the expected folder and inserts the resources for an installed language culture.